Updating a client/supplier from its DTO breaks in a few ordinary cases. When it holds more than one bank account that has not been saved yet, the update throws instead of applying. Existing categories are probably not recognised and reused when the client is re-synchronised. Separately, listeners that react to a change of municipality, business unit or bank (for example UI bindings) can still read the old related object. Updates should apply cleanly, keep existing children, and expose fresh related objects to anyone notified of the change.

The setters for IdMunicipio, IdUnidadeDeNegocio and the account's IdBanco store the new id and raise OnPropertyChanged for both the navigation property and the id. Only after that do they null the cached field (municipio, unidadeDeNegocio, banco). A handler that reads Municipio while handling the notification probably gets the stale cached object, because the lazy getter still sees a filled field. I'll move the reset to just after the id assignment, before any notification, so a read made during the event reloads from the new id. The same reordering is being applied across the other domain entities, so this keeps the pattern consistent.

In the DTO update, categoriasIndex is keyed by c.Id, but the loop walks cliforDTO.IdsCategorias, which are category ids. The lookup probably should match on IdCategoria, so existing category links are reused instead of rebuilt. Keying by Id would also collide if several unsaved links share Id 0. contasIndex keyed by c.Id has the same collision: two or more unsaved accounts with Id 0 make ToDictionary throw. I'll filter out Id 0 before indexing. Unsaved accounts can't be matched by id anyway, so they are recreated from the DTO as new ones. Another way would be to use a lookup or group by id, but an Id of 0 means "not persisted" and carries no identity worth keeping. Duplicate IdCategoria values would still throw, but those should be unique per clifor.

Tests should cover three things. A PropertyChanged handler for Municipio, UnidadeDeNegocio or Banco sees the object for the new id. An update from a DTO while holding two unsaved accounts succeeds. An existing category instance survives a re-sync with the same IdCategoria.